When loading memo post configurations, a failure while changing the password for a Connectware provider aborts loading of every configuration after it. One provider's password problem should be logged and should not stop the remaining configurations from loading.

In the Connectware branch of the config-loading switch, the call to TryChangePassword sits in a try block. That block swallows only MissingMethodException. Any other exception from the password change escapes to an outer catch, and the comment says this stops the remaining configs from loading. So a single bad credential or an unreachable endpoint takes out every provider that follows it in the list. I want the password change to be best-effort. I'm keeping the existing empty MissingMethodException handler as it is, so that case stays quiet. I'm adding a general Exception catch after it that writes to MemoPostLogging.LogEvent with the ProviderId and the exception, then falls through to break.

I could put the handling inside TryChangePassword instead. But keeping it at the call site makes the loop's resilience visible where it matters, and it leaves the method's own behaviour alone. I'll update the comment to match. A test should make TryChangePassword throw something other than MissingMethodException for one Connectware config. It should then assert that the configs after it still load and that a log entry naming that provider is written.